The negative-sequence current calculation is hard to check by reading. Its phase currents are held in variables named i0, i1 and i2, which look like zero-, positive- and negative-sequence components rather than phases A, B and C. The rotation angles are raw decimal literals. Someone verifying Ia + a²Ib + aIc against the comments has to decode all of this first. The wanted outcome is code that reads like the formula, with results left exactly as they are.

Right now the calculator reads the Ia, Ib and Ic phasors into i0, i1 and i2. It conjugates all three when mConjugate is set. It then rotates i1 by -2.0943951023931953 rad and i2 by -4.1887902047863905 rad and sums them with i0. Those literals are -2π/3 and -4π/3, but a reader has to recognise that. The i0/i1/i2 naming collides with the sequence-component notation this very class computes. The products are named i1M and i2M, which says nothing about a² or a. I'll rename the phases to ia, ib and ic and the products to a2Ib and aIc, so the code mirrors the comment's Ia + a²Ib + aIc. I'll write the angles as -2 * Math.PI / 3 and -4 * Math.PI / 3, which needs a using System directive. I'll keep FromPolarCoordinates rather than introducing a shared operator constant, because that would touch more than naming.

The positive-sequence sibling has the same pattern with positive angles, so I'll apply the same renaming there: aIb, a2Ic, and 2π/3 and 4π/3 from Math.PI. Behaviour should not change, since Math.PI / 3 arithmetic yields the same doubles, or at worst values differing in the last bit. A test should feed a balanced set and a pure negative-sequence set, each with and without mConjugate. It should assert near-zero and Ia-magnitude results as the comments describe, using a tolerance rather than exact equality.